The ZENVATRO device model source files pull in many CoDIA namespaces that they no longer use. In this file that includes the FieldComm, GDML, HARTIP and Profibus data-type namespaces, and the HART data types. This clutter hides which protocol-specific pieces the file actually relies on. It can also trigger ambiguity or unused-import warnings. I want each file's imports trimmed to what it really uses, with the unused ones kept visible but inactive so they are easy to restore. The build and the design-time Property Grid behaviour must stay unaffected.

This file already writes every CoDIA import with the global:: prefix. That matters because it sits inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, where a bare "CoDIA" could resolve to the nested ZenbeFen.Components.CoDIA namespace. Several sibling files still use the unprefixed form, so I am bringing them to the same global:: style as part of the same cleanup. The real need here is different, though. This file imports the FieldComm and GDML Attributes and DataTypes namespaces, the HART DataTypes namespace, both HARTIP namespaces, and the Profibus DataTypes namespace. As far as I can tell, nothing in the file references types from them.

I am going to comment these usings out rather than delete them. Commenting keeps a record of which protocol namespaces were considered, and someone adding a FieldComm or HARTIP attribute later can just uncomment the line. I keep the HART and Profibus Attributes namespaces, because the file probably decorates members with those protocol attributes. I also keep DataObjects.Attributes. Its comment says the design-time runtime needs it to show the Property Grid's custom UIs, so it must stay even if the compiler might report it as unused. The EDDDataObjects imports stay as well.

The main risk is an extension method or attribute that resolves only through a commented namespace. A compile catches most of that, but attributes used only through reflection at design time would not fail the build. Before settling on this list I still need to check the file body for any DataTypes usage, such as HART or Profibus typed values. The other device-model files need the same treatment. Their imports get the global:: prefix, and dead ones are commented out, for example Mutation.Logger, WIHART, HARTIP, BaseDataTypesPS, ConstantBuilders and Context. To verify, the project should build cleanly and the Property Grid editors should still show up at design time.